Several combat bookkeeping bugs in the combat processor give wrong results. CombatDecision returns its result in whichever order it swapped the fighters into, so callers cannot tell which entry is their first argument. When an earlier team has no members, later teams' groups attach to the wrong team's entry. A 养殖 team's two groups lose their fixed types. When a group is wiped, the acting index goes back even for groups that have already acted. The result should follow the caller's argument order, groups should attach to their own team, and the turn order should stay correct.

CombatDecision swaps NPCa/NPCb, pointA/pointB and the rolls so that A always names the side with the larger pointA*rollA product. Today the returned res follows that swapped order, and the comment says so. A caller such as the farm rebellion, which passes the rebel first and the farmer second, therefore reads the wrong entries whenever the farmer's product is the larger one. I want the log text to keep the swapped naming, because that is how the messages are written. So I will remember the swap in a bool and undo it on res just before the return. res[0] names a side, so it becomes 1 - res[0], and the two per-fighter entries res[1] and res[2] trade places. Undoing it once at the end is much less invasive than rewriting every switch branch to handle both orders. Once res follows argument order, the rebellion code in the NPC class that branches on result[1] and result[2] has to be checked against the new meaning. Entry 1 should be this member and entry 2 the farmer.

In the setup, teamInfos only receives non-empty teams, but it is then indexed by teamIndex, which counts every team in _teams. If the first team is empty, every later team reads its neighbour's entry or runs past the end of the list. Compacting teamIndex would also work, but groupIndex and the rest of the loop already use teamIndex against _teams. So I will look up the entry once per team with teamInfos.Find on item.team == _teams[teamIndex], and use that local for SetTeamNumber, for the Group constructor and for groups.Add. The comment on teamInfos needs to change with it.

The strength-based typing loop runs over every group of the team and overwrites types. For a 养殖 team with two groups, the comment says NPC[0] and its companion form a fixed split, and those fixed types (0 and 3) are probably set earlier in that branch. The loop clobbers them by re-rolling against allPower. I will still call UpdateInfo on each group, because allPower and the other stats presumably come from it. After that call I will skip the typing when tGroupCount is 2 and teamType is 养殖团队.

GroupDie currently decrements groupi for any group other than nowGroup. NextRound walks groupi downward, so the groups above groupi have already acted. Removing one of those does not shift the groups still to act, but the code moves the index back anyway, which skips a group. Only a removal below groupi shifts the acting group down by one. The test should be IndexOf(gp) < groupi. It also covers nowGroup, which sits at groupi, so the explicit nowGroup check goes away. This relies on IndexOf running before gp leaves the list, which I still need to confirm further down in GroupDie. A group missing from the list would give -1 and decrement, so that case deserves a look too.

The edge cases are these. A team that wipes out before it acts must still leave the right groups in place. The swap undo must run on every return path. Scanning CombatDecision, there seems to be a single return after the switch, so one block at the end is enough.

Tests should cover each fix. One should call CombatDecision with the stronger fighter second and assert the result comes back in argument order, and one should show the rebellion reporting a successful rebel. One should use an empty first team, a 养殖 team and a normal team, and check that teamInfos contains only the two non-empty teams, that every group's NPCs belong to their entry's team, and that the farm groups keep types 0 and 3. For GroupDie, set groupi to 1 and remove the group above it, where groupi should stay 1, then remove the one below, where it should drop to 0.